In the ActiveX wrapper's reflection-based overloads, PrintRecText and opAddRowDesc copy paramsArray into a redundant local (_p5) before invoking the control method. The alias adds noise and the unclear name hurts readability. The code should pass the parameter array directly, with unchanged behaviour.

The short overloads of PrintRecText and opAddRowDesc fill a six-slot paramsArray, with the trailing string set to "". They then assign it to a local named _p5, look up the method on MelreRa._MivolixFPControl with GetMethod, and cast the result of Invoke on this.ocx to short. The _p5 local is only a second reference to the same array. It does nothing, and its name suggests it means something it doesn't. Handing paramsArray straight to methodInfo.Invoke gives identical semantics, because Invoke receives the very same array object. Any by-ref writes the COM method makes still land in paramsArray, so nothing that reads it afterwards is affected.

I'm keeping the edit this small on purpose. I'll leave the method lookup, the cast and the return untouched. The opAssegnoVal wrapper in a sibling file has the same kind of temp alias and should get matching treatment, so the cleanup stays consistent across the wrappers. For testing, calling each overload against the control should return the same short value as before, and the lookups by name should still resolve.